When collecting text data from the drawing fails partway through, the three collection routines still return whatever entries they had gathered before the failure. They also report only a generic "Did not find entities" / "자료 없음!" message. Callers can end up working on incomplete data without knowing why. A failure should give an empty result, and the message should state the actual error.

Today each of the three collection routines catches System.Exception around its gathering loop. The catch writes the fixed "Did not find entities" line to the editor, and in two of the routines it also shows the "자료 없음!" info box. Then getTextData is returned. Anything already added to getTextData stays in it, so a mid-loop failure hands the caller a partial list that looks valid. The fixed text also hides the real cause. The exception is bound to esx but never used.

In each catch I clear getTextData so callers reliably see an empty collection on error. I write esx.Message to the editor. Where Util.InfoMsg is already called, I pass esx.Message to it as well. The third routine had no popup and still gets none. I clear the collection rather than rethrow because callers probably expect a return value and not an exception. A test should force an exception after some items are added and check that the result is empty and the message matches.